When an interface message key is first resolved, the parser lookup copies the assembly's whole type array into a new list before scanning it. The copy does nothing useful and allocates on every cache miss. The scan should run straight over the array, with identical matching behaviour.

The lookup takes the assembly that holds IInterfaceMessage and walks every type in it. It keeps a type if that type implements the interface and its upper-cased name equals interfaceMessageKey. Then it tries Activator.CreateInstance on it. The loop iterates over GetTypes().ToList(), and that ToList is the only thing using System.Linq in this file. GetTypes already returns a fresh Type array, so copying it into a List only adds an allocation and a second pass over every type. The loop never changes the collection, so there is nothing to protect against.

I'll iterate the array directly and drop the now-unused System.Linq import. The match condition, the CreateInstance try block and the caching around it stay as they are. The order types are seen in is the same, so a test should check that a known key still resolves to the same parser type, and that an unknown key still ends up with no parser.